In the summon task, the two side-rotated vectors are named just `a` and `b`. From those names a reader cannot tell that one is the spawn offset and the other is the launch velocity. Both are mirrored for the opposite side. The goal is to make this card logic readable with descriptive local names, with no change to where or how summons spawn. This is part of a wider readability cleanup across the card task classes.

In `Task`, `offset` and `v` are each rotated by `Quaternion.AngleAxis(info.Otherside ? 180 : 0, Vector3.forward)`. The results are stored as `a` and `b`. `a` is added to whichever base position applies. That base is `info.CPos` by default, `info.opp.Pos` when `tpos` is set, or the rotated `Vector3.up*-7` when `absolute` is set. `b` is passed as the velocity to `PlayerManager.WhichPlayer(info.Otherside).Shot`. The names hide these roles. I'll rename them to `sideOffset` and `sideV`. The "side" prefix shows they are already mirrored for `Otherside`, and each stem matches the field it comes from.

I'm keeping this a pure rename. I could pull the repeated quaternion into a local, since the `absolute` branch builds it a third time. I'll leave that for later so this step stays trivially reviewable and matches the other pure renames in this cleanup. The `tpos`/`absolute` precedence stays as it is. So do the `superDest` override of `kore`, the random jitter, and `RezCD("minishot")`. Nothing outside the method refers to these locals, so no other code needs to change. A test can confirm behaviour is identical: for both values of `Otherside`, with `tpos`, `absolute` and neither, `Shot` should get the same position and velocity as before.